Opening a single image by its ID shows it without its saved contrast and brightness or its ROI contrast, and the label does not name its patient and image type. Opening by ID should look and read the same as opening through the patient.

In the single-image branch, the ImageID path builds the daImages adapter with a query on that ImageID, but it never sets m_PatientID or m_ImageTypeID from the row. The contrast and ROI rows and the patient row are read by those two fields. So on this path they probably hold empty or leftover values, and those lookups find nothing or the wrong thing. The image's own row already carries PatientID and ImageTypeID. The simplest fix is to fill a small DataTable from the same adapter straight after its parameter is set, and copy the two Guids into the fields. I reuse the existing query rather than write a second one. Fetching them only after the main fill would come too late for whatever reads them first.

If no row comes back, I leave the fields as they are rather than throw. The casts assume both columns are non-null, which I still need to confirm in the schema. A test should open an image by ID that has a saved brightness row and an ROI contrast row. It should check that a rendered pixel reflects both, and that the Label starts with the patient's name and the image type.